The SystemConfig entity file spells out Ixdenex.Common in front of its base types and the market lookup, while the other entity files in Ixdenex.Entity use the short names. The fully qualified references should go so this file reads like its neighbours, with no change in behaviour.

Three spots carry the full namespace. SystemConfigRef derives from Ixdenex.Common.BaseEntityRef, and SystemConfigDB derives from Ixdenex.Common.EntityStore. The brand loop fetches each market through Ixdenex.Common.EntityBase<MarketRef, MarketDB, MarketHome>.Home.GetMarket. The entity files being added alongside this one, such as the merge-from-sku, size and style-image entities, import Ixdenex.Common and write BaseEntityRef, EntityBase and HomeBase bare. Dropping the prefix here removes noise without touching logic.

The short names only resolve if Ixdenex.Common is imported at the top of this file, so I still need to check that the using directive is there. I also need to confirm that no type in Ixdenex.Entity is named BaseEntityRef, EntityBase or EntityStore. If one is, it would quietly take precedence over the Common type. I leave Ixdenex.Entity.SystemConfigRef inside the EntityStore generic argument as it is, because it is harmless. The market loop keeps skipping brands whose market is not established, so the result can still be shorter than the brand list. The check is simply that the project builds and that SystemConfig loading and the market list behave exactly as before.